The alarm grid test host can't yet drive the grid's run-time dialogs, because they open modally and block the test. It also can't reach a form's designer controls. Without both, tests can't cover those dialogs or the script events. That matters because a script event raised with no handler attached currently throws.

The test host already reads the grid's rows, finds a row by name with RowOf, and hides the grid on Dispose. It has no way to act on a dialog the grid opens. A modal ShowDialog runs its own message loop, so a test that calls into the grid stays blocked until the dialog closes. I want a static helper that starts a WinForms Timer before the call. The timer ticks inside the modal loop, scans Application.OpenForms for a visible form whose class name matches, stops and disposes itself, then hands the form to the test's action. I match on the type name rather than the type because the dialog classes are probably internal to the grid assembly.

The action still needs to press buttons and fill boxes. For that, a generic Field reads an instance field by its designer name through reflection, both non-public and public. A wrong name will surface as a null-reference error, which is acceptable in a test. If the form never shows, the timer keeps ticking, so tests should always arrange for the dialog to open. Separately, CallOnChangeEvent should use a null-conditional invoke, and a test should pin that raising it with no script handler attached does not throw.